The enemy's hit-reaction sequence resets at the wrong times. Once a reaction clip passes 90%, a reset is queued again on every frame, and a new hit does not cancel the pending ones. A hit landing late in a reaction, or soon after a reset, can have its sequence cut short by stale resets. Each hit should carry the sequence on, and the reset should come once, a second after the last reaction's clip passes 90%.

Right now `Update` calls `Hasar()` when "Hasar Al" is set, then calls `HasarCık()` on every frame regardless. When the current state is tagged "Damage" and `normalizedTime` is past 0.9, `HasarCık` calls `Invoke("HasarBitir", 1)` each frame, so many resets pile up. `Hasar()` tries to clear them with `CancelInvoke("HasarCık")`, but nothing ever invokes `HasarCık`. The queued `HasarBitir` calls survive and fire after a new hit has started. There is also a problem on the hit frame itself: the animator still reports the clip that the hit has just replaced. If that clip was past 90%, a fresh reset is queued right after the hit.

I'll make `Hasar` cancel `HasarBitir`, call `HasarCık` only when the flag is not set, and queue the reset only when `IsInvoking("HasarBitir")` is false. As a result the reset fires one second after the clip first passes 90%, not after its last frame. The player damage controller and the player attack combo have the same pattern and need the same treatment. Tests should check that a hit past 90% of a reaction still reacts, as do the hit after it and a hit shortly after a reset.